When text in the ETKA view is selected and then deselected, some elements that were highlighted on selection stay highlighted. Deselection should clear exactly what selection set. Revealing dependent elements also scrolls to text lines that are meant to be skipped. Both should act only on the intended parts, so the view stays consistent.

DeselectDependentElements calls GetDependentEditParts(out mainText, true, true). Per its comment, that restricts the result to identifying texts and to selectable parts. SelectDependentElements probably gathers its parts with the plain overload, so anything it selected outside that filtered set is never deselected. The fix is to have deselection call the same plain GetDependentEditParts(out mainText). Then both sides act on the same set. Filtering at deselect time cannot be right if selection did not filter the same way. I still need to check that the selecting path really uses the unfiltered call.

RevealEditParts has a separate bug. It calls RemoveAll on the list returned by CollectionsUtil.ToList and then throws that list away. Viewer.Reveal then receives the original editParts, so parts matched by DoNotRevealEditPart, such as text lines, are still revealed. I'll keep the filtered copy in a local variable and pass that to Reveal. Building a copy also leaves the caller's list untouched, which matters because it may be read-only or used again afterwards.

Tests should check that a select followed by a deselect leaves no part selected, and that Reveal never receives a part that DoNotRevealEditPart excludes.